The test AllStationsTakeEveryTripOfTheLocation sets up and tears down its own trips. It logs in a dispatcher, adds three trips, and in a finally block marks them deleted. The StandardTests class already does exactly this for its own tests, but its helper is private. This test should reuse that shared setup and cleanup instead of keeping its own copy, so trip dispatch and deletion live in one place and cannot drift apart.

Right now the test calls AzureRemoteService.Azure.LogInNoGlobal with "Priority" to get a Dispatcher. It builds three TripUpdate objects into a List and sends each through RequestAddUpdateTrip. It then runs the scanning steps inside a try block. In the finally it sets every trip's Status1 to STATUS.DELETED and sends each one again. StandardTests.WithTrips already does the same thing: it logs in with the same version string, "driver" and "secret", dispatches the trips, runs an Action, and deletes the trips again. The only thing stopping me from calling it is that it is private. I'll make it internal rather than public. That is enough for another test class in the same assembly and keeps it out of any public surface. I'm reusing this helper instead of pulling the try/finally into yet another one, because one copy is the goal.

WithTrips takes a params TripUpdate array, so I'll change ToList to ToArray and pass the trips as the last argument after the steps lambda. The steps body itself does not change. Sign in, run PriorityDeliveries, scan, cancel, answer. I should check that WithTrips still cleans up when a step throws, since the old finally guaranteed that. Its summary says it deletes the trips again, but I need to confirm it uses a finally. The test's assertions stay as they are and should still pass against the same three trips.